When a dropped file fails to migrate, the error entry on the page reads "Error in line 2 is no key=value: <path>". The reason and the file name are the wrong way round. It should say which file is bad first and then give the reason, e.g. "Error in <path>: line 2 is no key=value". Users need to be able to read it at a glance.

The drop handler already returns pairs of reason and path for each failed file, joined by ¶: "1 error(s), not migrated¶" plus the path, and a reason such as "line 2 is no key=value¶" or "No such file or directory¶" plus the path. The test checks that no .xml is written for the bad file. For the visible control in page.Table, though, the page builds "Error in " followed by the message and then the path after a colon. That reads as if "line 2 is no key=value" were the thing the error is in. The fix is in how the page formats that control text: put the path after "Error in " and the reason after the colon. The returned drop list keeps its current shape.

The test's Contains assertion on the Table controls has to follow the new wording: "Error in " + sBad + ": line 2 is no key=value". The missing-file case (sGone) and notes.txt probably need no change to this text check, but I should look at whether other places build the same message.